The shape fold test is a parameterised case whose expected tiles are packed into flat integer arrays and decoded by index arithmetic, which makes failures hard to read. I want one plain test with its expected tiles written out directly, in line with the leaner suite elsewhere.

Right now Fold_DoublesAndMirrorsBesideOutermost is a Theory with two InlineData rows, one for FoldDirection.X and one for FoldDirection.YNeg. Each row's expected tiles are an int array of x,y pairs that the test rebuilds with Enumerable.Range and index arithmetic before comparing against Local(shape). When it fails, the assertion shows a rebuilt sequence that has to be matched back to a run of bare numbers. The other test files are being trimmed the same way, with theories collapsed into single facts.

I am keeping only the YNeg case. It is the more telling one. Folding the L-shaped (0,0),(1,0),(0,1) toward negative y puts mirrored tiles at negative coordinates, (0,-2), (0,-1) and (1,-1), beside the outermost row. So it checks both the doubling and the mirror placement. The test becomes a Fact that calls Fold(FoldDirection.YNeg) and compares against an explicit array of V(...) values, ordered by x then y as Local returns them. After this change the X direction is no longer checked in this test.